The pattern views call the ArmExtension grid, settings and save helpers as if they were instance methods on the view or on the entity. This hides where the behaviour lives, and it ties every caller to those helpers staying extension methods on broad types. Every call site should name ArmExtension explicitly. Behaviour must stay exactly the same: grid events, preferences, restored settings and merge saves.

Right now the newborn pattern view wires `SetNetGridEvents` and `SetPreferenceNetGrid` onto itself with `this.`-style calls. After filling the grid it calls `this.RestoreSettings(null)`. It saves the merged `CHILD_REGISTRATION` with `.ArmSave(ArmExtension.ArmSaveMode.Merge)`. All of these resolve to ArmExtension only because they are extension methods. The intent is probably to move ArmExtension towards plain static helpers, or at least to stop relying on extension syntax, so that callers no longer depend on that detail. I'm rewriting each call as `ArmExtension.X(target, ...)` instead of wrapping the helpers in new instance methods on the base pattern class. That is a mechanical rewrite that leaves one source of truth. The same rewrite has to happen in the other pattern views, including `OpenPatientArchive` where it is used. It has to cover every remaining caller, otherwise they break once the extension modifier goes.

The arguments must stay exactly as they were. `RestoreSettings(this, null)` stays explicit here and in one other view, while the remaining views use the parameterless form, which probably relies on an optional parameter. The cast on `SelectedObject` must still wrap the object passed to `ArmSave`, so the same instance is merged and saved. The behaviour should be identical, so a test should confirm that the project builds. It should also confirm that grid preferences and settings restore as before, and that merge-save followed by `RefreshPattern` still updates the record.